The test host cannot exercise two behaviours the mod needs covered. With a mag already seated, a second mag brought slowly to the well should be turned away, and a slammed one should swap. A mag force-pulled to the well should not be caught by the rail just after it lands. Today the host has no way to bring a mag to the well at a chosen speed, and its mags cannot be force-pulled. Both cases should be reproducible in the automated tests and in the host script.

The host already builds each mag with a Grip on a child object and has helpers like PushIn, which carries the mag in two stages to just past the well's mouth, and PullOut. None of these let me set how fast the final approach is, and a slow-versus-slam swap is about exactly that. So I want a helper that lines the mag up with the well's rotation, puts the hand on the grip (grabbing only if the hand holds nothing), carries the mag to 20 cm out along well.right, then over a caller-given number of frames to 1 cm from the mouth. It uses the same plug-offset arithmetic as PushIn, so the plug, not the mag's origin, is what lands on the target. The call passes 40 frames for slow and 2 for a slam.

For the force-pull case the grip object needs a ForcePullGrip component so a test can call Pull on it. I add it when the grip is created in MakeMag, so every mag has one.

Mags now start 0.2 m apart instead of 0.1 m. A second mag carried in from 20 cm out probably should not brush its neighbours, and a force-pulled mag flying in should not either. The tests' Fresh reset has to use the same spacing, so the two agree. The tests should pin down four things. A slow approach keeps the first mag inserted and adds one to SwapsGuarded. Two frames swaps the mags. A force-pulled mag is not railed 12 frames after the pull but is railed 12 frames later.